The store's member model types sit in a namespace inside the store, so other parts of the code have to reach into the store to use them. Those types should come from a separate, reusable model namespace. The store state, actions, reducers and services should keep building and behaving the same.

The store states file imports PrideZa.Store.Model for the member model types, along with PrideZa.ConnectionChecks.Substructures and PrideZa.Store.ProjectItems. It also builds ConnectionsState with a parameterless constructor. I am moving the model types into PrideZa.SMemberModel, so every file that imported PrideZa.Store.Model switches to the new namespace: actions, reducers, services, and the project create and open actions. BimImportResult names Model.ContainerStorageImmutable through a relative namespace, so it needs the fully qualified PrideZa.SMemberModel form.

While I am in these files I will drop imports that are probably no longer used, such as the Substructures and ProjectItems ones here. The compiler will catch any I remove wrongly. ConnectionsState's constructor now appears to take one argument, so the initial state passes null. I still need to check that ConnectionsState copes with a null argument without throwing. A test should build the initial state and assert that ConnectionsState exists and starts out empty.